The PDFCreator printer tests and the OpenOffice tests each carry the same private setup. It empties the test registry, optionally writes one registry value, then initialises the converter the way the host does. This duplicated setup should live in one shared place, so the two copies cannot drift apart.

Today both GPdfCreatorPrinterTests.Initialised and GOpenOfficeTests.Initialised call GTestEnvironment.ResetRegistry. When a version is given, they call GTestEnvironment.SetValue with a product-specific key. They then construct the converter and call Initialise with a fresh GDocConvLog. Only the converter, the key, the value name and the value differ. I want one helper in GTestEnvironment that takes those four pieces and returns the initialised converter along with the initialised flag and error text. ResetRegistry can then become private, because nothing should reset without also initialising. SetValue folds into the helper.

A null version means "nothing registered." Each caller maps that to a null key, and the helper skips writing when the key is null. That keeps the not-installed case working. ResetRegistry also clears GPdfCreatorPrinter's cached m_IsInstalled, so that still happens for both suites. The shared file needs a using for Telvovio.DocConv.Common so it can see the converter interface and the log type. The existing tests should keep passing unchanged, for both a registered version and a null one.